The plane-model count is hard-coded as 165 throughout the game, in the AI fleet-replacement and purchase logic, the buy and lease screens, news generation, maintenance costs and login listing. The same literal 165 is also the country-table size in the hub-selection screen. Adding or removing a plane model means hunting down every 165 and guessing which table it refers to. The model count should be defined in one place, so the model table can change size safely.

In AIPlayer, the replacement search makes a first pass and a looser fallback pass over models 0 to 164, skipping model 106. The random purchase scan picks a start index with rand.Next(0, 165), walks 165 steps, and wraps with a modulo of 165. All five spots assume the PlaneInfo table has exactly 165 entries. The same literal appears in LeasePlane, Login, Plane, Company and BuyPlane. In SelectMainHub, 165 is the country count, which only happens to equal the model count. A blind search-and-replace would tie the two together wrongly, so I'll point the plane loops at Global.PlaneModelNum and the country arrays at Global.CountryNum. Global.CityNum already sets the pattern for named table sizes.

The random scan needs care. Both the rand.Next upper bound and the modulo must use the same constant, so the walk still covers every index exactly once and wraps back to 0. The hard-coded exclusions (106 here, and the longer list in Login and Plane) stay as they are. Those are model identities, not table sizes. I should still check that gl.PlaneInfo is sized from the same constant, because a mismatch would throw out-of-range errors. A test should confirm that the AI and the buy screen see the same set of available models as before when PlaneModelNum is 165.